The UI show commands are cluttered with casts that do nothing. Results of GameObject.Find, getCamera and generic GetComponent<T> calls are cast with "as" to the type they already have. This is noise in code that is copied from command to command. It also hints that the result could be some other type. The redundant casts should go, with behaviour kept exactly as it is.

In UICanvasStartMenuShowCommand, and in the other show commands built the same way, the lookup result gets an "as" cast to its own type. GameObject.Find already returns a GameObject. Generic GetComponent<Camera>, GetComponent<Canvas> and GetComponent<UIStartMenuView> already return those types. getCamera is assigned to a GameObject the same way, so it probably returns GameObject too; I'll check its declaration in BaseCommand to be sure. An "as" to the same type is a no-op. It can't change the value or the null checks that follow, including Unity's overloaded implicit bool and == null on destroyed objects. So dropping it is purely cosmetic.

I'm deliberately leaving the Resources.Load(..., typeof(GameObject)) as GameObject lines alone. That cast is not redundant: the non-generic Load returns Object. Switching to Resources.Load<GameObject> is a separate change. I'll apply the same cleanup to the sibling commands that share this pattern, such as the Vumark hint, update pop-up, already-open pop-up, mini-games switch menu, clear-cache and not-enough-coins commands, so they stay uniform. Nothing new needs testing, but a test should confirm that showing the start menu still finds or instantiates the canvas. It should also check that the canvas is switched to ScreenSpaceCamera when a camera exists and that the mediator is triggered when the view is present. That confirms compile-time types and runtime behaviour are unchanged.